The Theme Editor add-in crashes when a solution doesn't fit its expectations. Today, a MainWindow.xaml whose TargetControl has no target property set makes opening throw a NullReferenceException, wrapped in a TargetInvocationException. A solution with no MainWindow.xaml, or with no element named TargetControl, isn't handled either. In all these cases the add-in should simply leave nothing in template-editing mode, instead of failing, so users can still work with the project.

Right now `ExecuteEditTemplate` assumes `GetSceneElement` finds "TargetControl" and that `GetTargetPropertyInfo` returns something. When the property isn't set, it goes on and dereferences null. The existing test pins exactly that crash, expecting a `TargetInvocationException` with a `NullReferenceException` inside. `GetMainWindow` and `OpenView` assume a project exists and that MainWindow.xaml is in it, and `OpenView` then sets `ViewMode` on the active view. The two asserts on `Path` and `Path.Node` are also in the wrong order: `Path.Node` is read before `Path` is checked.

I'll make these missing cases quiet early returns rather than exceptions. `GetMainWindow` returns null when there is no project. `OpenView` reports whether it opened anything, and `ExecuteEditTemplate` bails out when the element or the property info is null. I'll swap the two asserts so `Path` is checked first. `Unload` should also detach `SolutionOpened` and `BuildCompleted`. The example console app has to cope with a null view and a null `ActiveEditingContainer`.

The test becomes a theory over three inputs: the wrong file name, the wrong control name, and no TargetStyle set. Each should finish with no active editing container, and with no MainWindow the view itself may be null.